The parameters of SDKSupport.SetSprite are named `im` and `st`, which tell callers and IDE hints nothing about what they should pass. Give them descriptive names that say they are the target image and the sprite's name. Behaviour must stay exactly the same.

SetSprite takes an Image and a string. If the string is null or empty, it hides the image. Otherwise it scans `images` for a sprite whose name matches exactly, using `CompareTo(...) == 0`. On a match it enables the image, assigns the sprite and returns. If nothing matches, it hides the image. The logic is fine and the doc comment already describes it. The trouble is the terse parameter names `im` and `st`. They read poorly in the body and in tooltips, and they don't match the comment's wording. I'll rename them to `image` and `spriteName` and leave the comparison, the early return and the fallback disabling untouched.

I'm not changing `CompareTo` to `string.Equals` in this pass. That is a separate concern, and keeping the comparison as it is keeps this a pure rename. Positional call sites don't care about parameter names. Any caller using named arguments (`im:` or `st:`) would break, though, so I still need to search the project for those. Tests don't need new assertions. Existing coverage of the three outcomes should still pass: empty name hides the image, an exact match shows it, and no match hides it.